Home feed and campaign page item thumbnails come out broken. The URL the helper returns already carries a ".M.jpg" size suffix, and those callers then add their own ".S.jpg" suffix on top. The helper should return the plain image file so their suffix lands on a valid name.

Right now GetHomePageItemThumbnail builds the Amazon S3 base URL plus the file name plus ".M.jpg". The home feed and the campaign page take that value and add their own ".S.jpg" variant. Appending to a name that already ends in ".M.jpg" cannot give the right file. The fix is to have the helper return the bare "{name}.jpg" so the callers' ".S.jpg" step works. I'll add a doc comment saying so, which keeps anyone from putting a size suffix back.

GetThumbnail already returns the ".S.jpg" URL, so switching callers to it looks tempting. But the callers would still add their own suffix, so that would break in the same way. I still need to check exactly how those pages derive ".S.jpg" from the value, and whether anything else calls GetHomePageItemThumbnail expecting the medium image. A test should pin the exact string: base URL, file name, then ".jpg", with no size marker.